The window message hook compares against a constant called WMGetWinMaxInfo. The Win32 message 0x24 is WM_GETMINMAXINFO, so the name misleads anyone reading or searching for the message. It should carry the correct name, with no change in behaviour.

In GetWinMaxInfo, the hook checks whether msg equals a private constant with value 0x24. It then marshals lParam into a MinMaxInfo structure and looks up the nearest monitor with MonitorFromWindow. Windows names 0x24 WM_GETMINMAXINFO, and the struct here is already called MinMaxInfo. The constant's name, WMGetWinMaxInfo, garbles the message name, probably copied from the method name. I rename the constant to WMGetMinMaxInfo and update its single use in the comparison. The value 0x24 and the handler logic stay exactly as they are.

I am keeping the public method name GetWinMaxInfo for now. It may be wired up as a hook elsewhere, and renaming it would reach outside this file. The constant is private, so renaming it can break nothing outside the class. No behavioural test is needed. The build compiling, and existing maximize behaviour staying unchanged, is enough.